When a save file cannot be deserialized, for example because it is corrupt or in an older format, the load routines in SaveSystem leave the file stream open. That can keep the save file locked for later saves or loads. The stream should always be released, whether loading succeeds or throws.

Both load paths in SaveSystem do the same thing. They check File.Exists, open a FileStream named try1 with FileMode.Open, call pangalan.Deserialize, cast the result to PlayerData, and then call try1.Close(). The only release of the handle is that explicit Close after Deserialize. If Deserialize throws, Close never runs, and the handle stays open until the finalizer gets to it. A later write to the same path in the same session could then fail. A null result from the `as` cast does not throw, so it is not the problem.

I'll make try1 a using declaration in both methods. That ties disposal to the end of the enclosing if block without adding braces or a try/finally around each body. The existing Close can stay, because disposing a closed stream does nothing. The using-declaration syntax needs C# 8, so I still need to confirm the project's language version accepts it. A test should feed in a malformed save file, catch the deserialization exception, and then check that saving to the same location succeeds. Alongside this, loadPlayer1 in MuseumCoins now grows a short saved unlock array to image1.Length.